Several problems show up around running a super-resolution job and viewing its images. The displayed image in the selected-image box can break on a later repaint, because its bitmap is already released. The "save SR" and "save upref" menu entries stay usable while a run is in progress, even though the matching save buttons are locked. The SRbefore/SRafter output locations are fixed when a file is opened, so a later folder change can point them at stale places. Drawing also leaks graphics handles. Runs should behave consistently from start to finish.

Right now the "OpenFile" case calls openFile() and then builds SRbefore, SRafter, SRbeforeRoot and SRafterRoot from imageFolder and rootDirectory. Those four paths are then frozen until the next open. The run itself happens later in the start handler. There, returnImNames() collects the files and workingStatus is set to 1, so that is where the paths actually matter. If imageFolder or rootDirectory changes between opening and starting, the run probably writes or reads the before/after JPEGs somewhere stale. I'm moving the four assignments into the start path, right after workingStatus = 1, so they reflect the folders in effect when the run begins. Opening a file no longer sets them. I still need to check whether anything reads SRbefore or SRafter before a run has started.

The image-display routine sets pictureBoxImageSelected.Image to myBitmap and calls Update(). It then immediately disposes myBitmap. The PictureBox keeps a reference and repaints from it later, so a disposed bitmap likely leads to an exception or a broken image on the next paint. The fix is simply not to dispose it there. Whatever replaces the Image later should own the old one's lifetime. Whether that path disposes the previous image is worth a look, to avoid a slow leak.

The two paths that draw directly with pictureBoxImageSelected.CreateGraphics() never release the Graphics object. They do dispose the bitmap, which is correct there because it is only drawn, not assigned. I'll dispose g right after DrawImage. A using block would also work, but an explicit Dispose matches the surrounding style.

The start handler disables buttonSaveImage and buttonSaveInitial during processing and re-enables them in the finishing block. menuItemSaveSR and menuItemSaveUpref offer the same actions but are left alone. I'll toggle them alongside the buttons in both places. A test should check three things. The menu items are disabled while a run is in progress and enabled once "Finished" is shown. The displayed image survives a forced repaint. The SR paths follow the folder that is current at start, not at open.